The floating-point helpers for zero checks and tolerance comparison can only be called as static utility calls, which reads clumsily in numeric code such as the new preference and unit handling. I want to call them directly on a double value, with no change in their results.

Today EqualsWithTolerance, IsZero, NotZero and NotZeroWithTolerance are plain static methods taking a double. Adding `this` to their first parameter lets callers write value.IsZero() or a.EqualsWithTolerance(b, tol). Existing calls of the form IsZero(x) still compile unchanged, because extension methods can still be called as ordinary static methods. The bodies stay as they are: IsZero still uses <= Tolerance and NotZeroWithTolerance still uses > tolerance. I need to confirm the enclosing class is a static, non-generic, top-level class, since extension methods require that.

I leave the two-argument Equals alone. As an extension it could never be reached as a.Equals(b), because double's own instance Equals always takes precedence. I also keep EngineeringEquals and Bound as they are. A risk to check: any other static class in scope that defines same-named extensions on double would make calls ambiguous. Tests should show that the extension and static forms agree, including values exactly at the tolerance boundary.